Symbol drawing code creates a GLU quadric every time it renders and never frees it, so memory grows with every redraw. It also sets quadric normals with a GL shading constant rather than the GLU normals constant that gluQuadricNormals expects. Each draw should release its quadric and ask for smooth normals correctly.

This symbol's draw routine calls gluNewQuadric, sets its normals, draws an 8×8 sphere of radius size/2 and then pops the attribute state. The quadric is a native object that is never deleted, so each frame leaks one. The normals call passes OpenGL.GL_SMOOTH. That is a glShadeModel value, not one of the GLU normal modes that gluQuadricNormals takes. The correct argument is CsGL.OpenGL.GLU.GLU_SMOOTH.

I could cache one quadric per symbol, but these symbols have no clear place to dispose of it, and creating one per draw is cheap. So I free it with gluDeleteQuadric right after gluSphere and before glPopAttrib. The same pattern probably appears in the other symbol and 3D shape draws and in the world view's axis quadric, so those need the same treatment. A test should check that repeated draws do not accumulate quadrics and that the sphere still renders with smooth normals.